The OA group member query returns no users for any group whose UserStr holds two or more user codes, such as '12,15'. It only works for single-member groups. Members of multi-user groups must come back from this query so groups show their full membership.

Right now the filter calls instr with the arguments reversed. It searches inside ',' || c_user.US_Code || ',' for the whole comma-wrapped OAGroup.UserStr. For a one-code group, ',12,' is found in ',12,' and the row matches. But a list like ',12,15,' can never sit inside a single wrapped code, so every multi-member group yields nothing. The fix is to swap the two arguments: the haystack becomes the wrapped, CAST-to-varchar2(2000) UserStr, and the needle becomes the wrapped US_Code. I keep the comma wrapping on both sides so that code 1 does not match inside 12. I also keep the CAST so instr can work on the NClob text, and I update the comment to describe the new direction.

Probably spaces around commas in stored UserStr would still break matching; that needs a look at how the list is written. Lists longer than the cast length are a limit I leave as is. A test should cover a group with '12,15' returning both users, a single-code group still matching, and a user 1 not matching group '12,15'.